Reel code can only report the symbol currently shown on a row, which may have been swapped in with SetSymbolType. Bonus features need the symbol the reel strip itself holds at a window row, and an easy "stop this reel after N ms from now".

Today a reel answers "what is on this row" through GetSymbol, which reads slotSymbols. SetSymbolType can overwrite those entries, so they no longer reflect the strip. Landing also takes an absolute time through StopAt, so every caller has to fetch PhantomGetTimeMS itself. I'll add a strip lookup, GetSymbolIndexOffReelStrip, that reads reelProbs at iReelStop + row - 1. Row 1, the first visible row in the reel set's counting, maps to the stop position, and row 0 is the buffer row above it. I'll wrap the index by adding reelProbs.Length before the modulo, so row 0 at stop 0 gives the last strip entry instead of a negative index. I'll also add a thin GetHydraSymbolOnRow alias, and a Stop(fDelay) that turns the delay into an absolute time and calls StopAt.

Because StopAt only acts while bSpinning is set, calling Stop on an idle reel stays a no-op. HydraReelSet forwards the strip lookup per reel, and that wrapper needs to exist as well. Tests should check three things. First, the wraparound at stop 0 for row 0. Second, the last strip entry for the bottom buffer row. Third, that the strip lookup ignores a symbol substituted with SetSymbolType.